The dialog tests for the JetIO 6550 and 6520 forms repeat the same steps to check that closing a form ends its module session. Each test reads the private handle and then calls release on it. This check should be one shared, readable assertion, so the tests stay consistent and easy to maintain.

Right now each dialog test reflects into the form's private "mHandle" through Ui.Field, keeps the integer in a local, and later asserts that SYS_Release on it returns nonzero. The nonzero result shows the form already released the session. This happens twice per test: once after cmdClose and once after form.Close following a reopen. Between the two, the handle local gets reassigned. That is noisy, and it is easy to read the wrong handle if someone reorders the lines. I'll put the check in the Ui module as Released(form), which reads mHandle and returns whether SYS_Release fails.

There is one catch. The helper reads the field when the assertion runs, not before the close, so it relies on the form keeping its old mHandle value after close instead of zeroing it. I should confirm this in the form code. If the form cleared the field, the helper would probably release handle 0 and give a misleading result. The assertion meaning stays the same: a second release must fail. Both the 6550 and 6520 VB tests switch to Ui.Released, and the now-unused handle locals go away.